When a cloud PMS hotel that is linked to Pegasus exports restrictions, a stay-based maximum length of stay never reaches the channel. The minimum stay goes out, and so do the arrival-based limits, but the stay-date maximum is dropped without any error. The Pegasus side then allows longer stays than the hotel wants to sell. The stay-date maximum should be sent in the same stay-based LengthsOfStay block as the minimum, as SetMaxLOS with the PMS's night count. A regression test should cover this path.

In the export path, the "MinStay MaxStay" region gathers length-of-stay updates from the PMS data. Its condition accepts RPMinNights, RPArriveMinNights and RPArriveMaxNights, but not RPMaxNights. A stay-date MaxLOS that comes back from the cloud PMS is parsed into a PMSDataInfo with DataUpdateType RPMaxNights. That item never enters this block, so nothing is built for it. The comment above the condition already says that only stay-date and arrival-date limits are meant to be collected, so leaving out the stay-date maximum looks like an oversight and not a deliberate rule.

The fix is to add RPMaxNights to the condition. I also want to shorten the comment so it no longer talks about departure-based limits and RPArriveMaxNights "sharing" this path. That wording was confusing, and the only point that still matters is that departure types are not gathered here. I considered a separate branch just for RPMaxNights, but the existing block probably already groups min and max per stay type. Adding the type to the shared condition puts the maximum in the same stay-based LengthsOfStay element as the minimum, and that is where Pegasus expects it. I still need to check that the code inside the block maps RPMaxNights to SetMaxLOS and to the stay-based (ArrivalDateBased="false") group, and does not fall through a type switch that only knows the other three.

On edge cases: a room may have only a MaxLOS and no MinLOS. The block should still produce a stay-based element for it, which I need to confirm in the grouping logic. Arrival-based limits should be unaffected, because their types were already in the condition. Departure-based types stay outside this block as before.

For the test, I'll add a Pegasus / AlmeVoCloudPMS scenario next to the existing cloud tests. It needs a small helper, CloudLengthsOfStay, that builds the GetExternalChannelAvailability SOAP answer with a LengthsOfStay block. The block should be stay-based or arrival-based as requested and hold arbitrary MinMaxMessageType/Time pairs. The seed uses ExportRestrictions set to "1", a DBL/BAR mapping and a restrictions export request running from now through two days ahead. The PMS answer carries MinLOS 2 and MaxLOS 7, stay-based.

The test should select the single LengthsOfStay with ArrivalDateBased="false" from the body sent to urlPegasusSendExportData. It should assert that its children are exactly "SetMinLOS 2" followed by "SetMaxLOS 7". That pins three things: the maximum is present, it lands in the stay-based group, and it comes in that order. Before the fix only SetMinLOS would appear, so the test would fail. Using Single also catches the case where the maximum ends up in a second, duplicate stay-based element.

The test also checks the statistic recorded for the link, expecting "7:" plus the current year as the other cloud tests do. That ties the export to the usual bookkeeping. Cleanup goes through ExportSeed.Remove in a finally block so a failure does not leave a seeded hotel behind.